Onboarding analytics cannot tell when voice onboarding fails because the user refuses the voice permission, or because the voice flow escalates and then gives up. Both failures should be reported with their own distinct reason codes, so that drop-off from voice setup is visible in the data.

The OnboardingFailReason enum currently ends at MicDenied. The switch that maps each reason to its snake_case wire string covers CameraDenied, MicDead and MicDenied. Any other value falls through to reason.ToString(), which would send PascalCase and break the naming convention in the data. The voice onboarding flow has two outcomes with no reason of their own: the user refusing the voice permission, and the escalation path giving up. So I am adding VoicePermissionRefused and VoiceEscalationGaveUp. I am appending them after MicDenied so the existing members keep their positions, in case anything depends on the ordinal.

Each new value also needs an explicit mapping, "voice_permission_refused" and "voice_escalation_gave_up", so they never reach the ToString fallback. The call sites that report these failures are probably in the voice onboarding code and still need a look. A test should assert the exact string for both new values and check that no enum member falls through to ToString.